Tapping a room model, such as a cat or a coin, only works from C# tests through a test-base helper. It cannot be done as a plain host command, so it is unavailable to scripted runs. A "tap" command should take either screen coordinates or an object path. It should also behave sensibly when the target is missing, hidden, or already tapped.

The GameTest base has a TapModel helper. It finds the object by path and always adds a BoxCollider to it. It projects the object's position through a camera (default "Main Camera Room") and then runs "tap x y". That works only from C#. If a test taps the same object twice, a second collider gets stacked on it. A missing object surfaces as a null reference. The host's "tap" case only accepts two numbers.

I'll move this into the host. "tap" treats exactly two numeric words as coordinates and otherwise joins the remaining words into a path, since paths can contain spaces. IsNum is shared with the "click" parsing. The model tap adds a BoxCollider only when none exists. If the object is missing or inactive, or the camera cannot be found, it writes "tap: … is not on screen" and does not throw. The helper in GameTest goes away, and room and library tests switch to Run("tap …"). A test should tap a coin twice and confirm it pays only once.